Getting the isolated storage root directory fails on runtimes where IsolatedStorageFile has no private field named m_RootDir. The reflection lookup returns null, and the method then dereferences it. The root path should still be found on those runtimes, so callers such as the isoroot example job get a real path.

Right now the method opens a machine/assembly-scoped IsolatedStorageFile and reads the private m_RootDir field by reflection. GetField returns null wherever that field does not exist, and the chained GetValue then throws. The surrounding catch probably swallows that, so no directory comes back. On those runtimes the root seems to sit behind a non-public instance property called Root. That is the other internal place to try.

I keep the field lookup first and use null-conditional access on it, so the current behaviour stays where the field exists. If the field is missing, I fall back to the Root property through the null-coalescing operator, then call ToString on whichever value I get. If neither member exists, the property lookup returns null and the chained GetValue still throws, but the existing catch handles that the same way it does today. A test should check that the returned root is a non-empty path on the runtime the tests run on.